Stored documents and properties loaded from the central storage records are deserialized with a binary formatter that accepts whatever types the stored bytes name. Loading should be limited to the type each call site actually expects, so that unexpected content in stored data is refused instead of being materialized.

In both places here, a `BinaryFormatter` reads `pro.doc` from a `centralStorageEngine` record: once when `versionInformation.propertiesVersion` differs from `pro.VersionsID`, and once when the first entry of `cs3a` is read. The formatter has no binder, so type resolution is driven entirely by the stored bytes. The payload is probably a serialized `MemoryStream`, as in the matching download code elsewhere. I'll give each formatter a `StoredDataBinder(typeof(MemoryStream))`, matching the other call sites. Those sites construct it with the expected type: `UserProperties` for the login properties file, and `T` in the generic file loader.

Setting the binder on the existing formatter keeps the `using` blocks and the decompression flow unchanged. A serialized `MemoryStream` graph also includes framework types such as its byte buffer. I still need to check that the binder lets those through, or existing data will stop loading. Tests should check that a real stored properties document still round-trips, and that a stream naming an unrelated type throws.